Editing a cell in a table whose first column holds repeated values changes every row that shares that value, not just the row being edited. Only the edited row should change, or users silently corrupt other rows of their data.

When a table is loaded, the code picks the key column (IDColName) by comparing count(col) with the result of "select distinct count(col)". The distinct applies to the single count result, not to the column's values, so the two numbers are always equal. The first column checked is therefore taken as the key even when it repeats. An update keyed on it then hits every matching row. In a table like Blot, where d is 6 in two rows, editing one name changes both. The fix is to compare against count(distinct col), so a column is accepted only when its non-null values are all different. I still need to check two edge cases. Count ignores nulls on both sides, so a column that is unique apart from nulls would still be accepted. I also need to see what happens when no column qualifies.

The test creates Blot with a repeating first column, edits the name in the second row, and asserts that only that row changed. The edit probably raises a modal box. WhenModal closes it, and it should now return its timer so a using block disposes it instead of letting it fire in a later test. Choose should end any pending grid edit first, as losing focus to the drop-down does in real use.